A few booking pages do not check who is calling. Any logged-in user can cancel a booking by its ID, even one made on someone else's card. The pending-approval and admin booking lists also answer ordinary users. Bookings should only be cancellable by their owner, and those two lists should return nothing to non-admin users. Separately, when a rule gets an exception date, the booking calendar should stop showing "我的预约" for that day. The booking tests should cover all three, so each user only affects their own bookings and admin views stay admin-only.

Right now `BookingCancel(id)` runs `update Booking set Status=2 where ID=@p0 and Status in (0, 1)`. Nothing ties the row to the caller. So `bookingcancel.ashx` cancels whatever ID it is given, as long as the booking is still pending or approved. The fix I want is to give `BookingCancel` the caller's card number and add `CardNo=@p1` to the WHERE clause. The other route the code suggests is to load the booking in the handler and compare owners before the update. That means two round trips and a gap between the check and the write. Putting the condition in the same update keeps it one statement. A foreign ID then simply matches no row and gives the same "false" as an already-cancelled booking, which the handler already reports. The handler has to pass the card of the logged-in session, and I still need to check exactly where it keeps that.

For the test, order matters. The second user `h2` tries to cancel first and must get "false". Then the owner `h1` gets "true", then "false" on a repeat. Finally the record reads back with Status 2. If `h2`'s attempt had gone through, the owner's call would return "false", so the sequence proves the foreign attempt changed nothing.

`bookingforpass.ashx` and `bookingforadmin.ashx` should return an empty body to a non-admin session. The test should check this right next to the admin getting the two waiting rows for PC-C, so the same query is shown to succeed for one user and be empty for the other. For exception dates, the test saves Thursday through `RuleExceptDate.ashx` with no whitelist. It then asserts that no span named "我的预约" remains, which probably means the calendar logic must skip excepted dates when it builds the user's own entries. That logic still needs a look.